The Oracle LOB class, TOraLob, has no class-level factory object of its own. It cannot be created or identified through the metaclass mechanism the Dac layer uses. The connection, metadata and data-set-service classes are getting their own factories in the same effort. TOraLob needs one as well, linked to the compressed-blob factory as its parent.

The Dac framework models class references with nested factory types. Each one records the instance type handle in FInstanceTypeHandle and a parent factory in FClassParent, and exposes a static Instance (OraDataSetServiceFactory names it Factory). TOraLob derives from the compressed-blob line, so it should chain to Devart.Dac.TCompressedBlob.CompressedBlobFactory. The sibling factories being written now follow the same pattern: OraConnectionFactory, TOCIConnectionFactory and OraCrMetaDataFactory. I'm nesting a LobOwner factory that follows that pattern. Its static Instance hides the base one with "new". The static constructor builds the instance and then forces TOraLob's class constructor, so the unit initialization has run before anyone uses the factory. The name LobOwner is unclear but fits what callers are expected to reference.

I'm not overriding CreateInstance. Some siblings do, for example ODBCConnectionFactory. Whether the base creation path works for TOraLob, or needs constructor arguments, still needs a look. A test should check that LobOwner.Instance is non-null, that its type handle matches TOraLob, and that its parent is CompressedBlobFactory.Instance.